When a store's till transaction number format puts the sequence right after a device code that ends in digits, such as "T{DEVICE}" with device DEV01, consecutive sales should still be numbered one apart. This case needs to be pinned down so a follow-on number never runs into the device code's digits.

The existing PosJobTests cover selling and suspending. I don't see one where the format has no separator between the device code and the sequence. That gap matters if the next transaction number is worked out by reading the trailing digits of the last one. With "TDEV0100001", a naive parse could take "0100001" as the sequence and then jump far off. I still need to check how the numbering code splits the prefix from the sequence. Either way, this is behaviour worth locking in with a test, and the change needs no production code.

The test sets the store's TillTransactionNoFormat to "T{DEVICE}" through BraratiaDbContext and saves it. It then makes two single-unit sales of SH1 in separate scopes through SellAsync. It asserts the pair is exactly "TDEV0100001" and "TDEV0100002". Comparing both numbers together checks the first value's padding and the step of one at the same time.